The ad helper misbehaves in a few ways. When an interstitial closes, the cooldown and the AoFechar event are handled inside the ad plug-in's close callback, which may run off Unity's main thread, so game code reacting to the close can fail. Each new interstitial request replaces the previous ad object without releasing it. On Amazon builds, where there is no AdMob rewarded video, asking for or checking a rewarded ad can break. The rewarded-ready check also looks at the interstitial rather than the video. All of this should behave correctly on every store.

Today HandleOnAdClosed sets tmpUltimoAdVisto to Time.time plus intervaloEntreAnuncios and then calls AoFechar directly. The AdMob plug-in may raise that callback on a background thread. Time.time and most Unity APIs are meant for the main thread, and whatever subscribes to AoFechar probably touches scene objects. The rewarded flow already avoids this. The callbacks only record resultadoRewarded, and Update picks the result up and starts DelayRetornoReward. I'll do the same for the close. A plain bool, fechouAnuncio, gets set in the handler. Update checks it, clears it, then starts the cooldown and raises AoFechar. A lock or a dispatcher queue would be heavier than one event needs, and it would not match how the rest of this class works. I clear the flag before calling AoFechar, so an exception in a subscriber cannot make the event fire again every frame. AoFechar is still called without a null check, because the code expects it to have a subscriber. That contract stays as it is.

In the interstitial request path for GOOGLE_PLAY and SAMSUNG, anuncio is overwritten with a new InterstitialAd each time. The old one is never destroyed, so its native resources leak. I'll call Destroy on the existing instance before creating the replacement. The new handlers are attached to the new object only. The old object, and the handlers it holds, goes away with Destroy.

TemRewardedAd currently checks that GetAnuncio() is not null and then calls IsLoaded on rewardBasedVideo. That is the wrong object to check. Before any interstitial is requested it reports no video even when one is loaded. On a platform with an interstitial but no AdMob video, it would dereference a null rewardBasedVideo. Checking rewardBasedVideo itself is the right guard. RequisitarRewardedAd needs the same guard next to poucaMemoria. It still resets resultadoRewarded and recebeuRewared first, so an Amazon build quietly ends up in the "no response" state.

For testing, I want to fire HandleOnAdClosed from a background thread and see AoFechar run once, on the next Update, with the cooldown set then. Two interstitial requests in a row should destroy the first ad. On Amazon, requesting and checking a rewarded ad should return without errors, and TemRewardedAd should be false. On Google Play it should be true once the video loads, even if no interstitial has been requested. Separately, Item.Desativar is getting a null check on auraMesh. That is a related robustness fix, not part of this file.